Clean up the API controllers' POST handlers. They currently read the request body through a cryptically named temporary, declare a null string and assign it later, and create a JSON serializer that is never used. This makes the code harder to read and review. Request handling behaviour must not change.

The BLE data Post handler reads the request body as a JObject and declares `p` as null only to assign it two lines later from `data.data.ToString()`. It then constructs a `JsonSerializer` that nothing ever uses, and deserializes into `j`, a name that says nothing about the contents. The same pattern appears in the activity controller's Post and Put. I want to declare the string where it is assigned, call it `json`, and drop the dead serializer. I'll call the deserialized list `items` so the foreach reads naturally.

This is a rename-and-delete refactor. `JsonConvert.DeserializeObject` is still called on the same string, so parsing, null handling and the mapping into `BleData` stay as they are. I'm not moving to a typed parameter or a model binder, because that would change how the body is bound. I'll apply the same naming across the sibling controllers for consistency. Any existing tests should still pass unchanged. A test here would only need to confirm that a posted `data` array still deserializes and maps as before.